In `paint_to_Image`, the cache of loaded page images is a variable named `Dict`, and the image taken out of it is named `tImage`. Neither name says what the value holds, so the stitching code is harder to read than it needs to be. I'd like clearer names, with rendering exactly as it is now. This belongs to a wider readability cleanup across the DataManager controls.

`paint_to_Image` has two passes. The first fills a dictionary that maps each page file name to an `Image` loaded with `Image.FromFile`, and it adds up the heights. The second draws each cached image into the background graphic at a running `totalHeight`. At the end, every cached image is disposed so the files are no longer held open, and then `GC.Collect` runs. The logic is fine. The problem is only the names: `Dict` tells you the container type but not what it holds, and `tImage` carries an unclear prefix. I'm renaming them to `images` and `image`. That is the smallest change that makes the intent plain. I'm leaving the double lookup `images[pageFileName].Height` as it is, even though the local `image` could be reused there, so that rendering and the ordering of lookups stay the same.

The names are local to the method. I need to update every reference: the `ContainsKey` check, the `Add`, both height accumulations, the lookup that fetches the image to draw, the draw call, and the dispose loop over `Values`. If I miss one, the build fails, so the compiler will catch it. The same cleanup applies in the text-box control. There I'm dropping the unused `userHeight` locals, making `fSize2` consistent with `fSize`, and writing the Shift+Tab key check as `Keys.Shift | Keys.Tab`. No new test is needed. The existing rendering should produce identical output, and a quick check that the stitched image and its height match the previous behaviour is enough.